The logo scene script no longer builds. Its calls to the tooltip hint, the loading screen and the async loader use named arguments that no longer match those methods' parameter names. That blocks the project from compiling and the game from reaching the main menu. The calls need to line up with the current signatures.

On startup the logo scene shows a hint tip when Steam cloud storage is enabled but did not initialise. When entering the main scene, it shows the loading screen and starts the async load. All three calls pass booleans by name: value, isEnter/isChangeScene and isRes. CommonTooltip.ShowHintTip now declares its first parameter as show, so value: true cannot bind. ShowLoading and AsyncLoader.StartLoad probably had the same kind of rename, to closeWallAnimate/openWallAnimate and isChangeLanguage. I still need to confirm those against their declarations. MainSceneMainPanel has the same issue with ShowHintTip and with SelectNext, whose parameter is now after.

I am keeping the named arguments and only switching to the new names. I could drop the names and pass plain positional bools, but that would hide which flag is which. The renames also make it clearer that the two loading flags control the wall animations. Argument order and values stay the same, so behaviour should not change, as long as the positions of the renamed parameters did not move. I need to check that. The real test is that the project compiles. After that, the cloud-failure hint and the logo-to-main-scene transition should behave as before.